The T-SQL AST code no longer builds against the current ANSI AST. It still uses old ANSI keyword and punctuator names, such as LeftParenthesis, RightParenthesis, WITH, DROP and As. It also declares TSqlEmit.Instance in more than one partial file. The dialect should compile again with the same behaviour, so that node copies still insert, keep or drop parentheses exactly as before.

The copy method on the execute result-set option node takes lpar and rpar flags. Null keeps the current token, true inserts a fresh parenthesis and false removes it. For "true" it calls Zenletia.Common.AST.Extensions.With(SqlPunctuator.LeftParenthesis) or With(SqlPunctuator.RightParenthesis), and the file pulls in Miberia.AnsiSql.AST.Extensions with a static using. Those members follow the old naming, and the ANSI enums now use Lpar and Rpar. I'll build the token as Option.New((SqlPunctuator)Miberia.AnsiSql.AST.Punctuator.Lpar), and likewise Rpar. The tri-state logic, the resultSetsItems fallback and TrackCopy stay the same. I'll drop the static using that no longer fits. I fully qualify Punctuator because the Transact namespace has its own Keyword type and probably other names that clash, the same reason the send statement and emit files qualify it.

Other files need the same rename. WITH, DROP, DATABASE and INDEX become With, Drop, Database and Index, Keyword.As becomes Keyword.Aas, and Operator.Equal gets qualified. TSqlEmit.Instance is declared twice across partials, once uninitialised. I'll remove both copies, and I still need to check that exactly one declaration remains elsewhere. Tests should check that lpar and rpar set to true yield the Lpar and Rpar tokens, false yields empty, and null preserves the original tokens.